The in-game HUD builds a brand-new yellow texture for the local player's fuel bar on every GUI pass. That is wasteful and leaks textures over a match. The bar should keep using one texture for the whole session, with its look unchanged.

Inside the loop over players in InGame_GUI, the branch for the photon view that isMine creates a 1x1 Texture2D, sets its pixel to yellow, applies it and assigns it to GUI.skin.box.normal.background. OnGUI-style code runs several times per frame, so this allocates a fresh texture each call and never destroys the old ones. I will keep the texture in a private field on the component and create it lazily the first time it is needed. A null/destroyed check via Unity's implicit bool covers the texture being destroyed later, in which case it is simply rebuilt. Creating it in Awake or Start would also work. Lazy creation keeps the setup next to where it is used.

The skin assignment still happens every pass, but now with the same object. The test should record GUI.skin.box.normal.background after the first draw, advance time briefly, and assert that the same instance is still set.